The CPI second grid creates brand-new Font objects for the header and cell styles of the nIndexValue, nPercentChange and %ChngM columns every time a cell paints. For one report it does the same for the %ChngW column of the first grid. Fonts pile up without need, and the grid may keep redrawing itself. Separately, right-clicking or clicking the row header area of the second grid can fail with an index error. The wanted outcome is that repeated painting leaves these column fonts alone once they are correct, and that header clicks select nothing without error.

Right now the cell painting handler for m_dgvCPISecondGridView unconditionally assigns a new Font, built from the grid's font family name, m_nFontSizePaintingMulti and either OriginalFontStyle or RolloverFontStyle, to the header style and default cell style of three columns. Under one report condition it does the same for the %ChngW column of m_dgvCPIFirstGridView. Because this runs on every CellPainting event, it allocates fonts continuously. Each allocation holds a GDI resource. Assigning a style font probably also invalidates the column, which can schedule yet another paint and keep the cycle going.

The fix I want is to assign a new font only when the current one differs from what we would create. I will add a small helper that takes the existing font and the target style. If the existing font is non-null and already has the same name, the same size as m_nFontSizePaintingMulti and the same style, the helper returns it unchanged. Otherwise it builds the new Font exactly as the current code does. Every assignment site then passes in its own current style font. Assigning the same reference back should not count as a change, so once the fonts settle the painting loop stops reallocating.

An alternative the code suggests is to create the two fonts once as fields and reuse them. But the target style comes from OriginalFontStyle and RolloverFontStyle, and the size comes from m_nFontSizePaintingMulti, and those may vary at runtime. Comparing against the live values keeps the present behaviour exact without my having to track when they change. The comparison uses Font.Name against the grid's FontFamily.Name, the same string the constructor receives, so a font made by the helper will match on the next pass. The size comparison is an exact float equality. That is fine here because the value compared against is the one the font was built with.

The %ChngW case needs care. It styles a column on the first grid but takes the family name from the second grid. The helper always uses the second grid's font, so that stays as before. The only difference is that the current font now has to be read from m_dgvCPIFirstGridView's column, not the second grid's. A style with no font set yields null, and the helper treats null as "build a new one".

The mouse handler has a separate fault. It calls HitTest and, when RowIndex is non-negative, selects the cell at ColumnIndex and RowIndex. Clicking the row header gives a valid row but a ColumnIndex of -1, so the indexer throws. The existing comment already says a header hit should select nothing. I will also require ColumnIndex to be non-negative, so both header kinds fall through quietly. Any exception here would probably land in the catch and be logged as an error, so this also removes noise from the log.

A test should paint the second grid several times and check that the header and cell style Font references on these columns stay the same object after the first pass. It should also check that changing the rollover style does produce a new font with that style. For the mouse fix, a click on a row header cell should leave the selection unchanged and raise no exception. A click on a data cell should still select that cell.